The AI helper class does not fit the new unit movement work. Callers must always say whether a bunny search is a ground search, even though a ground search is the usual case. The movement blocker size is hidden from other classes. The drop-search helper names the flag type by a long namespace path that should now read like the rest of the code.

FindBunnyNearX requires groundSearch on every call, so each caller has to write out the ground case. I am giving it a default of true. Existing calls that pass the flag explicitly keep their behaviour. Only calls that leave it out rely on the default, so anyone who wants the non-ground search still has to ask for it. movementBlockerSize is private static today. The comment beside it says another value is derived from it and must be declared after it. Making the field public keeps it where it is, so that order is unchanged. Other code can then read the same size and not copy the numbers.

GetDropScriptsInArea spells out Game.Flags.FlagManager.FlagType. The new UnitMovement refers to plain FlagManager, so I shorten the name here to match. This only compiles if FlagManager resolves from this file. I still need to check its namespace and any using directive. A test should pin that a call to FindBunnyNearX without groundSearch gives the same result as passing true.